In the UM management dialog, a single UM declared under a FINESS that has no SSR entry in the FINESS reference makes the whole lookup for that code fail. Declarations for the same code that are valid are then lost. Each valid SSR declaration should still be found.

For each UM, lstUMCtrl is built by filtering lstUM on CodeUM. It also checks that the last Annee of the SSR ("O") rows in lstFinessRef for the declaration's FinessGeographique contains UMtmp.Annee. Last() throws InvalidOperationException when that FINESS has no SSR row. The surrounding catch then turns the whole Where into no match. So one foreign or unknown FINESS among several declarations of the same code hides the valid ones. Switching to LastOrDefault()?.Contains(...) == true makes the unmatched declaration evaluate to false and leaves the others kept. I keep the substring Contains on the last Annee as it is, so "20132014" still matches both years. The catch stays in place for other failures.

A test should use a FINESS reference without the foreign FINESS. It should declare a UM code first under that FINESS and then under a known SSR one. It should then check that the UM keeps the SSR FINESS after GestionUM. Making the test helper reusable with a custom UM file and reference probably supports this.